The Regie order code no longer matches the shared order status enumeration. It names Regie statuses by short names such as Angebot, Rechnung or Wartungsauftrag, but the enumeration calls the Regie values RegieAngebot, RegieRechnung and so on. When printing, it also maps some Regie statuses to project statuses that should be the general order statuses. Every Regie status should again resolve to the right number field, display text, number range and print status, and the module should build against the enumeration as it is now defined.

Several shared functions in evrovanRegieauftrag switch on a Quatero.Basis.evrovanProjektauftrag.TypAuftragStatus. GetSonstKeyFeldname returns the number field for a status. GetStatusText returns the German label, and GetCorrectSonstKeyNummernkreisObject builds the Nummernkreise for the status. GetStatusFuerDruck turns a Regie status into the status used for printing. One more spot checks for work and maintenance orders before customer defaults are taken over, though both branches make the same DefaultwerteUebernehmen call. All of them use bare member names like Angebot, Arbeitsauftrag, Sammelrechnung and Wartungsrechnung. The enumeration instead defines RegieAngebot = 0, RegieRechnung = 1, RegieLieferschein = 2, RegieSammelrechnung = 3, RegieGutschrift = 4, RegieArbeitsauftrag = 5, RegieWartungsauftrag = 6, and continues from there. These sit next to the order statuses StatusBlankett = 10 through StatusGutschrift = 80. The definition is being moved out of the partial evrovanProjektauftrag file along with some unrelated enums, so the Regie callers have to use the names that the enumeration really has.

The fix here is a rename at every Case and comparison. Angebot becomes RegieAngebot, Rechnung becomes RegieRechnung, and the same goes for all nine statuses. Nothing else changes in the branches. The field names stay the same, so Wartungsrechnung still shares RechnungNummer with Rechnung. The text labels stay the same. Sammelrechnung still draws from Beleg.Rechnung, and every Case Else still returns "", Nothing or the input status as before. I also considered adding alias members with the old short names to the enumeration. I rejected that because it would put a second set of names on values 0 to 8, which already overlap StatusNichtFestgelegt. That would make the mixed ranges harder to read, not easier.

GetStatusFuerDruck needs more than a rename. For Angebot, Auftrag, Gutschrift, Lieferschein and Rechnung it returned ProjektAngebot, ProjektAuftrag, ProjektGutschrift, ProjektLieferschein and ProjektRechnung. The general order statuses for those documents are StatusAngebot, StatusAuftragBestätigung, StatusGutschrift, StatusLieferschein and StatusSchlußRechnung, so I map to those. Arbeitsauftrag, Sammelrechnung, Wartungsauftrag and Wartungsrechnung keep returning ProjektArbeitsauftrag, ProjektSammelrechnung, ProjektWartungsauftrag and ProjektWartungsrechnung. I am leaving those four alone and not guessing at a Status equivalent for them.

One edge case worries me. If the enumeration keeps RegieAngebot = 0, that value is the same as StatusNichtFestgelegt. Any of these functions given an unset status will therefore take the RegieAngebot branch: "AngebotsNummer", "Angebot", the offer number range, or StatusAngebot for printing. That was already true of whatever value the old short name had, and the comment on the enumeration says range checks must pick the Min/Max pair for the order kind. Callers of GetStatusFuerDruck also need to pass a Regie status. A plain order status of 20 or higher falls through to Case Else and comes back unchanged.

The same rename has to reach clsRegieauftrag: AuftragStatus_DruckFormNummer, the AktLieferscheinNr and AktGutschriftNr guards, the SonstKey getter, the Arbeitsauftrag/Wartungsauftrag check before RegieInfoTexteUpdate, and NeuenSonstKeyVergeben. That method's parameter is now fully qualified, and its bare Case Angebot becomes RegieAngebot. That method still uses Regieauftrag, Teilrechnung and Wartungsgutschrift, and those still need a look to confirm they resolve in the relocated enumeration. I also still need to search the whole solution for other uses of the short names and of HierarchieStufen, TypGAEBZusatzTextArt and TypTextArten, which are leaving this file.

A test should go through each of the nine Regie statuses and check the expected field name, text, Nummernkreise beleg and print status. In particular it should check that RegieRechnung prints as StatusSchlußRechnung, RegieAuftrag as StatusAuftragBestätigung and RegieSammelrechnung still as ProjektSammelrechnung. It should also check that an unlisted status gives "", Nothing or itself. A second check should cover clsRegieauftrag: AktLieferscheinNr returns the stored number only under RegieLieferschein and "" otherwise.